The close button on the settings panel, in both the pause menu and the main menu, does nothing when the button is not pre-assigned in the inspector. Players cannot dismiss settings once they open it. The close button should always work, and it must not run more than once per click after the panel is reopened several times.

Right now onClickSettingsBtn shows settingsContainerImg. It then looks up "CloseSettingsButton" and attaches closeSettings, but only when closeSettingsBtn != null. That condition is backwards. When the field is unassigned, the lookup never runs and nothing is wired, so the button is dead. When it is assigned, the code overwrites the field with whatever GameObject.Find returns and adds another listener every time settings opens. I'll invert the check so the Find fallback runs only when the field is null. The wiring moves outside the if, so an inspector-assigned button also gets hooked up.

I wire inside the handler instead of once in Start. Otherwise Find would run while the panel is still inactive, and Find does not see inactive objects. Because the handler runs on every open, I remove closeSettings before adding it. That keeps the listener count at one. MainMenuUiDocScript has the same bug and gets the same fix. The scene builder should stop pre-assigning closeSettingsBtn so the Find path is actually exercised. A test should open settings twice and then check that one click closes the panel and closeSettings fires once.